The pause menu and the in-game GUI are sized from the screen dimensions captured when GameController is created. After a resolution or orientation change, the buttons stay at their old positions and sizes. Pausing also fails to record itself: the "Pause" preference is read and never written. The layout should follow the current screen, and pausing should store Pause as 1.

SH and SW are field initializers that take Screen.height and Screen.width once, at construction. Every Rect in OnGUI multiplies these fractions, such as SW*0.2f and SH*0.06f, so the menu is frozen to the screen size at startup. The font size already reads Screen.width/40 on every pass, so text and boxes can drift apart. I'll drop the initializers and assign SH and SW at the top of OnGUI, right after setting the skin and before any rectangle is built. I considered reading Screen directly in each Rect, but that would touch every call. Refreshing the two fields keeps the existing layout code as it is. Menu and MouseLock have the same construction-time capture and probably need the same refresh.

In the pause branch under PauseBool, the code calls GetInt("Pause",1) into an unused local F. It reads the pref and writes nothing, so the flag never gets set. It should call SetInt("Pause",1). A test should pause level 1 with Escape and assert that PlayerPrefs.GetInt("Pause") is 1.